Retired assets do not fit the shared contract the other managed types use. Mobile devices, locations and network devices each expose id, name, XML storage and report field-map lookups through one contract. The retired asset spreads the same members across several separate interfaces for distinct names, XML storage and report data. Code that wants to handle any managed object the same way cannot treat a retired asset like the others. I want retired assets reachable through that same single contract, with no change to what any of these members do.

Right now ManagedRetiredAsset binds each of its object members to a different interface. MspObjectId and MspObjectName implement IMspDistinctName. RetrieveFromXml implements IStorableXml, and StoreInXml implements IStorable. GetValueFromFieldMap and GetStaticFieldMapNames implement IReportDataParent, and GetFieldMapInformation implements IReportGetFieldMapInformation. The sibling classes are moving onto one interface, IManagedObject: ManagedMobileDevice, ManagedLocation and ManagedNetworkDevice, which used to split their members between IMspObject and IFieldMap. The retired asset is the odd one out. Any caller that expects a single managed-object type would need special handling for it, or would have to cast it to several interfaces in turn.

The fix is to point all seven members at IManagedObject.MspObjectId, MspObjectName, RetrieveFromXml, StoreInXml, GetValueFromFieldMap, GetStaticFieldMapNames and GetFieldMapInformation. The method and property bodies stay as they are. I could keep the old interfaces and add IManagedObject next to them by listing two targets on each Implements clause. That would leave two parallel contracts for the same members, and the other three classes are dropping their old bindings rather than keeping both. Doing the same here keeps the four classes consistent.

Since VB requires each implemented interface to be declared on the class, the class-level Implements list probably needs to change too. It should name IManagedObject instead of the old interfaces. Before dropping any of IMspDistinctName, IStorableXml, IStorable, IReportDataParent or IReportGetFieldMapInformation, I need to look for callers that cast a retired asset to one of them. If any do, those callers either move to IManagedObject or the class keeps that interface on purpose. IManagedObject must also declare members whose signatures match exactly. That means the optional context and doComparerOverride parameters on GetValueFromFieldMap, and IFieldMapInformation as the return type of GetFieldMapInformation. Otherwise the class will not compile.

Several quirks have to survive unchanged, because only the Implements targets move. MspObjectId still reads and writes ComputerId, so setting it leaves ID untouched. MspObjectName still returns an empty string when Name is Nothing, while Name itself stays Nothing. RetrieveFromXml still keeps current values for missing elements, and when an element repeats, the later one wins. StoreInXml still leaves the choice of which elements to write to ConditionalAddNameProperty. GetFieldMapInformation still passes Me with the RetiredAsset prefix.

A test should cast a ManagedRetiredAsset to IManagedObject and check that each member works through that reference. Setting MspObjectId should change ComputerId but not ID. MspObjectName should return an empty string for a Nothing name. A StoreInXml then RetrieveFromXml round trip through the interface should restore the stored fields. GetStaticFieldMapNames should return the same names it returns when called directly on the class. Similar cast checks for the mobile device, location and network device classes would confirm that all four share the contract.